The content service has small pieces of dead weight that hide what it does. In RefreshContentAsync, a local holds the cached bytes even though the value is never used. A few methods assign a result to a local only to return it on the next line. IsValidContent checks the categories list twice. The ProfileSettings lookup has the same assign-then-return pattern. The request is to tidy these so the code reads as what it does, with no change in behaviour, cache use or validation results.

Right now RefreshContentAsync declares cachedSessionBytes and assigns it from repository.Get(ContentCacheKey), but the value is never read. The call only matters for the KeyNotFoundException it throws when the key is missing, and the comment says as much. The menu lookup by id stores the SingleOrDefault result in menuItem and then returns it. CachedContent reassigns c from GetObject<Content> just to return it. ResetCacheContent binds the GetAndFetchLatest result to a local c and never uses it. IsValidContent ends with a third clause, content?.Categories?.Any() == true, that repeats the first, so it changes no result.

The plan is to keep every awaited call and drop only the bindings. The Get call in RefreshContentAsync must stay awaited, because taking it out would remove the missing-key check that decides whether bundled content loads. Likewise the GetAndFetchLatest await in ResetCacheContent stays, since it writes the bundled content into the cache before OnNewContentReceived fires. I'm not switching to a discard or to fire-and-forget, because that would change ordering and exception flow. Returning the awaited expression directly keeps the same value and the same exception propagation. The validity rule stays "at least one category and at least one menu entry, null counts as invalid", which matches the doc comment. I'm making the same kind of inline return in the profile settings fetch for both the localOnly and remote paths.

For tests, I want to pin down several cases. A missing cache key must still take the bundled-content path. IsValidContent must still return false for null content, null or empty Categories, and null or empty Menu, and true only when both lists are non-empty. The menu lookup must still hide expired entries and return null for an unknown id. The compiler does not warn about these unused locals now, because each is assigned a non-constant value.